Consumers such as the asset loader, the introduced-traders source and the spot quote client need to talk to the server through one server-communication abstraction. Today ServerConnectionManager is not usable in that role. The manager's interface also gives callers no way to start authentication with a trader account, and no way to learn that the server rejected the login. Callers should be able to ask the connection manager to authenticate an account. A rejected login should come back to them as a connection-failed result they can react to, and the manager should still clean up properly when it is torn down.

ServerConnectionManager currently implements IServerConnectionManager on top of ReadyStatusProviderBase. It forwards Authenticated, Disconnected and AuthenticationTimeoutNeedReconnection from the connection state machine, and it keeps a lazy ITradingConnection. The other pieces now depend on IServerCommunicator, and the manager is the natural owner of the connection, so I am adding IServerCommunicator to its implemented interfaces. Whether its current members fully satisfy that interface still needs a check. The interface also gains Authenticate(ICIdTraderAccount) and an AuthenticateFailed event carrying a ConnectionFailedResult, so the manager has to provide both.

Authenticate asserts the main thread, like most of the class, and hands the account to _tradingConnectionLazy.Value.Authenticate. The connection reports failures as AuthenticationError, so I translate each one with ToConnectionFailedResult and raise the manager's AuthenticateFailed with the result. I could subscribe in the constructor, but that would force the lazy connection to be created early and defeat the point of Lazy. So I subscribe on the first Authenticate call and record that with _isSubscribedToAuthenticateFailed. The flag also keeps repeated calls from adding the handler twice, which would raise each failure more than once.

On teardown, next to the state-machine unsubscriptions, I unsubscribe only when the flag is set. Touching .Value in that case is harmless because the connection already exists. If Authenticate was never called, the lazy is never forced. Tests should pin down several things: the connection is not created until Authenticate runs, a connection failure is raised once as the translated result even after several Authenticate calls, and disposal detaches the handler so later failures are not forwarded.